On monitors scaled above 100%, the dialog does not maximize onto the monitor it should. It lands on the wrong screen or in the wrong spot before maximizing. It needs to maximize on the intended monitor at any DPI scaling, the same as the main window.

Right now the dialog finds the target monitor with System.Windows.Forms.Screen.FromPoint and assigns screen.WorkingArea.Left and Top straight to Left and Top before setting WindowState to Maximized. WorkingArea is in physical device pixels, but WPF's Left and Top are device-independent units. At any scale other than 100% the window gets moved to a scaled-up position. That position can fall past the intended monitor, or onto a different one, so the maximize happens in the wrong place.

I convert the corner using the window's own PresentationSource and apply CompositionTarget.TransformFromDevice. This reflects the DPI the window is actually rendered at, which is better than hard-coding a 96-DPI ratio. If the source or its CompositionTarget is null, probably because the window is not shown yet, I keep the raw pixel values as a fallback. The main window uses the same Left/Top logic, so it gets the identical fix. A test should check that at 150% scaling on a secondary monitor the window maximizes on the monitor that contains workingArea.